The notification scheduling code checks the "Notifications" preference against bare numbers (32 for daily reward reminders, 2 for daily mission reminders). Those numbers are hard to understand and can drift from the rest of the project. The checks should use the project's shared names for these flags, with behaviour unchanged.

Right now the daily reward reminder is scheduled only when PlayerPrefs.GetInt("Notifications", 0) masked with 32 is nonzero. The daily mission reminder does the same with 2. An unset pref reads as 0, so both stay off by default. The comments are the only place that explains what 32 and 2 mean. If the settings screen, or whatever writes the pref, ever uses a different bit, nothing here would show the mismatch. The project already keeps shared values in Constants, so I want these checks to use the named daily reward and daily missions flags from there. Adding local constants in this class would just give the values a second home.

Before switching, I need to confirm that the Constants entries equal 32 and 2. Otherwise existing players' saved prefs would suddenly turn reminders on or off. The cancel-before-schedule order, the 37-hour schedule time and the after-18:00 rule stay as they are. A test should set the pref to 32, 2, 34 and 0 and check that only the matching reminders get scheduled.